Voucher printing has no way to hand callers the pieces they need to print through the templates and send text to dot-matrix printers. The factory should expose which print definition to use, the voucher and options printed, and the page as an SVG document.

Today VoucherPrintFactory holds the voucher, its ID and the config options privately or internally. A caller that wants to drive a print, or turn the page into plain text for a dot-matrix printer, has no public handle on any of it. The new TemplateToString class already prints through AccountsPrinting and collects the grids' SVG in Output. So the factory mostly needs to expose what it has. I will add a PrintDefinitionDetailsID field for the page, margins and printer, and a read-only PrintDocumentDom XmlDocument for the SVG page. PrintID and PrintOptions become read-only properties over VouchersID and config, and CreateInstance returns a TemplateToString with v set to voucher, typed as IVoucherPrint.

The doc comment warns that no constructor stores its arguments. That means VouchersID, voucher and config may still be unset when these members are read, and this probably needs a look. I also need to check that TemplateToString has a settable v member. Its PrintVoucher is Shadows, so a call through the IVoucherPrint interface may not reach it. A test should check that CreateInstance carries the factory's voucher, and that PrintID and PrintOptions reflect the stored values.